Several MonoBehaviour scripts check a boolean by first declaring a local `var True = true;` and then comparing fields against it, e.g. `ButtonActive == True`. This pattern is confusing and noisy. The boolean fields should be tested directly, with behaviour left exactly as it is now.

In RPSButton.OnMouseUp, the method declares a local named True set to true. It then compares ButtonActive, Rock, Paper and Scissor against that local. Comparing a bool to a variable that always holds true gives the same result as testing the bool itself. So each condition can be reduced to the plain field, and the branches behave the same way. The local's name is unclear, and it reads like a keyword, which invites misreading and makes the clutter worth removing. I keep the if / else-if structure unchanged, so only one of Rock, Paper or Scissor fires per click, and ButtonActive is still cleared after a choice.

The same idiom shows up in Aboutpage.Update, PlayButtonButton.Update and three methods of ObserveCode. Those need the same treatment so nothing is left inconsistent. Other scripts probably use it too and should be searched for. There is no behaviour to pin down with a new test. An existing play-through of a Rock, Paper and Scissor click, plus an Escape press on each screen, should behave exactly as before.